In the list that draws each car of a train set, with its position in the set, its number, the selection marker and the touch area, the local for the current car has a long name that other code nearby spells more briefly. This makes the loop harder to read next to similar code. It should read consistently, and drawing, touch handling and selection must behave exactly as before.

Each pass of the loop takes the i-th element of ary1_ as a CarModel and stores it in a local named carModel. It reads Check(4) into isMushi, passes seb_ and the model itself to apdat_.DrawCar, and indexes array1_ with id_ for the badge sprite. Nothing is wrong with this behaviour. The only problem is the wordy name, which also makes the call lines long. I will rename the local to car and leave every expression and argument order as it is. I am not changing how the element is cast: keeping the "as CarModel" form avoids any change in behaviour, even though a cast that fails quietly is debatable.

The new name is close to the static class Car, which the same block calls for GetPlaceInTrainSet. C# tells them apart by case, so Car.GetPlaceInTrainSet still resolves to the type. Still, I need to check that no other local or field named car is in scope in the enclosing method, because it would clash or be shadowed. All four uses inside the loop body must change together. A test, or a visual check, should confirm that the car list renders the same: the same state sprites for both values of maxCarsFlag, the same numbers, the same badges from array1_, and the same touch ids, 131072|i.